The report and results code no longer builds now that the Rabotti_BC namespace is gone and the injector data exposes its type as InjectorType. The refresh paths for the injection and pump views also call two callbacks that have no bodies anywhere. Separately, the logo on the built report document does not load. I want the project compiling again, and the logo should appear on reports.

Today the file imports Rabotti_BC, which no longer exists. The per-channel pressure line reads ParamDataInj.current_InjectorData.i_ART and compares it with "1". The other files are moving that same comparison to InjectorType, so this one has to follow or it won't compile. The scan logic under that check stays as it is: a "5" stops the scan and takes precedence, a "1" is kept, and with neither the line is left out. RefreshInjectionView and RefreshPumpView queue boh and boi after refreshing their lists. There is nothing for those callbacks to do here, so I'm giving them empty bodies and keeping the queuing calls as they are. That keeps the refresh paths unchanged and gets compilation back. The odd names are unclear, so I'll add a comment saying where they are queued and that they do nothing.

The logo is built from a pack URI with only two commas after "application:". A pack URI's authority needs three, so the image probably fails to resolve. Adding the third comma fixes it. The scheme casing can stay, because it is case-insensitive. A test should build a report with a logo file set and check that the image loads. It should also set the injector type to "1" with results containing a "1" and then a "5", and confirm the pressure line takes the "5".